The test suite has the same helpers copied into several test classes. The "Thai time" conversion, reading the slot time off the attendance screen, and the flyout logout sequence are each duplicated. The copies have already drifted apart. Each should exist in one place, so the tests agree on what these steps mean.

In this class, Thai turns a date and an HH:mm time into the server's Asia/Bangkok time and appends an approval marker. Shown pulls the lbl_HH/lbl_MM pair for a slot out of the screen text and asserts that it matched. Both are private. Another test class keeps its own date-time-only Thai and repeats the same regex inline with its own Assert.True. The logout steps are also written twice: one copy on RegisteredPhone asserts Ended, and a private copy in the other class does not. I would rather not add a shared utility class. This class already holds the fullest versions, so I'll make Thai and Shown internal here and have the other tests call AttendanceTests.Thai(day, stamp) and AttendanceTests.Shown.

The marker defaults to empty, and the caller appends "," itself, so expected stays the same. Logout likewise becomes a static method on RegisteredPhone that takes the Phone. Its wait becomes an Assert.True on WaitFor, so it does not depend on an instance's Wait. Every caller then switches over, and the private copies go. The existing tests should keep passing, which shows the shared helpers behave the same.